When reading a database's tables, views or stored procedures fails, for example because the server cannot be reached, the failure is remembered. The first read throws, but every later read quietly returns an empty list, or a partial one if the failure came partway through, as if the database had no such objects. The same happens with a table's column and primary-key lists. A failed read should leave nothing behind, so that the next read asks the server again and either succeeds or fails once more. Callers should never mistake a failure for an empty schema.

Today the Tables getter sets m_Tables to a new empty list and then calls LoadTables. LoadTables adds each TableSchema through this.Tables, so the list has to exist before loading starts, or the getter would call itself without end. Views and Commands work the same way. The catch is that the field is no longer null once loading begins. If SchemaHelper.GetTables throws, or a TableSchema constructor throws partway through the rows, the getter lets the exception out. The next read then finds a non-null field and returns whatever is in it, either empty or partly filled. The caller sees no error, only a wrong answer.

I could wrap the load in a try/catch that resets the field to null, but that keeps the odd design where the loader feeds itself through the public property. It is simpler to have each Load method build a local list, add rows to it, and assign the field only after the loop finishes. The getters then do nothing but call the loader while the field is null. This also removes the recursion that forced the early assignment, and the comment explaining it has to be rewritten to describe the new rule. Each list is kept only once it is whole.

The table schema's LoadColumns has the same shape. It creates m_UpdateColumns and m_PrimaryKeyColumns before calling sp_columns, and it calls sp_pkeys only after filling the update columns. A failure in either query can therefore leave lists that look loaded. I will run both queries first and create the lists afterwards.

A test should read db.Tables twice on a database that cannot be reached and expect an exception both times, not a throw followed by an empty list. It should also check that PrimaryKeyColumns and UpdateColumns on a table each throw rather than return stale lists.